The challenge-complete notification manager is hard to read. Its three queue lists are declared and built with fully qualified generic type names and redundant `this.` prefixes, and the check in its per-frame update is wrapped in extra parentheses. I want this class tidied to match the plainer style being applied across the UI scripts. Notices must still appear one at a time, in the order they were queued, with no change in behaviour.

The manager keeps three parallel queues: NotificationTitleList, NotificationLevelList and NotificationPointsList. It creates them in the constructor, and each frame it shows the head notice only when the title queue is non-empty, m_ChallengeCompleteNotification is inactive, and the menu is not in the in-game skill tree. Nothing is broken. The noise is the repeated System.Collections.Generic.List qualification, the `this.` prefixes and the nested parentheses around a plain conjunction of three terms. I'll shorten the type names to List, drop `this.` and flatten the condition. Since && is left-associative and short-circuits the same way with or without the grouping, the order of evaluation stays exactly as it is. That matters because Count is checked before activeSelf and IsInInGameSkillTree().

I'm keeping the constructor initialisation and the field declarations where they are. Moving them to field initialisers would be just as tidy, but it would change more than a readability pass needs to. The short List name only compiles if the file imports System.Collections.Generic, so I still need to confirm that using directive is there and add it if not. A compile check covers most of the risk. A quick play test should also confirm that two queued challenge notices still appear one after the other, that the points go to the score once each, and that nothing shows while the skill tree is open.